If the player retires while a turn-start skill is partway through its effect rows, waiting for the last hits' popups, the battle keeps going after the retire. Further hits, skills or unit actions can still resolve and log. Retiring should end the battle at once, so the only thing after "Retire" is the retire end.

ExecuteSkills already waits on _showingPopups and Pause only while !IsRetire, so a retire releases that wait. But the loop then carries on applying the current row to EffectTargets and goes on to the remaining rows and queued skills. The turn loop checks IsRetire only at the bottom of each unit's iteration, after TrunEndFunction, TiesLinkManager.CheckCondition and WaitDisplay. After the turn-start ExecuteSkills, the next unit's Action and ActionUpdate still run. My fix is to stop ExecuteSkills from taking another skill once IsRetire is set, and to break out of the row loop right after the popup wait. In the turn loop, I'll check IsRetire at the top of each unit's iteration and right after the unit's own ExecuteSkills, in place of the check at the bottom. That way the retiring turn doesn't run the turn-end function or tie checks either.

For the test I'll make skill 101 fire at turn start every time, with 100 rate and 0 cooldown. Its effect 1011 becomes team-wide FixedDamage. I'll step until the first "fires Flame Fang: " log, then pause and press the retire button. After "Retire", excluding sound lines, the only log left should be "End after 1 turns: the team retires".